The fascia mimic sizes its zone alarm and zone fault LED arrays, and their setup loop, with a bare literal 32. Elsewhere the configurator repeats text-name limits as literals too. If the per-panel zone count changes, these copies can drift apart. They should follow the shared text-name limits instead.

The constructor sets up `zone_alarm` and `zone_fault` as arrays of 32 LEDs and fills both in a loop that also runs to 32. That number is the zone count per panel, and `text_names` already carries `NUMBER_NAMES_PER_PANEL` for it. I will use that constant for both array sizes and the loop bound. That way the LED count cannot fall out of step with the names held per panel. I am assuming it equals 32 today, which I need to check, or the mimic layout changes. The other modules get the same treatment: 255, 16 and the 40/16 name lengths become `text_names` constants. In the `text_names` setters, the `(int)` casts on the maximums should go if those constants are already int, and I still need to confirm their type.

While I am in the constructor, the `zeroplace` Point is created empty and then overwritten at once, so I fold that into one initialised declaration. A test should confirm both arrays have `NUMBER_NAMES_PER_PANEL` entries and that none are null.